Clean up redundant qualifications in the SqlGuard codebase. Types are written with full namespaces (the rule-chip ToggleButton, Path, SentryService), and one file has a self-referencing using, though shorter names resolve. The clutter hurts readability. Behaviour must not change.

In this file the rule-chip code builds each chip as a fully qualified System.Windows.Controls.Primitives.ToggleButton. That happens in the loop over RuleCatalog.AllRules where AppliesToTableWhitelist holds. The RuleChips property repeats the long name twice when it filters RuleChipPanel.Children with OfType. Writing ToggleButton alone reads better and matches how the rest of the file probably names WPF types. The short name only compiles if System.Windows.Controls.Primitives is imported and no other ToggleButton is in scope, so I still need to check the file's usings and add the import if it is missing. Otherwise the build breaks or the name binds to the wrong type.

The same kind of tidy-up is going into other files. Path.Combine replaces System.IO.Path.Combine when settings load for SentryService.Init. SentryService.Capture replaces the fully qualified call, since it is already inside SqlGuard.Ssms. A using SqlGuard.Core.Parsing is dropped from a file declared in that same namespace. None of this should change what runs. A clean build, plus a check that the rule chips still appear and SelectAllRules_Click still checks them all, is enough to confirm that.